Key tests that predict the name given to a constraint built from the parent table's name are unreliable. The parent's name can end in a digit, so the expected first unused name ending in 1 is not guaranteed. These tests need a deterministic expected name.

Right now Parent builds its table with Table(family), which gives it a default name, and then sets CommonID to that name. A constraint named after that table gets a numeric suffix when it needs an unused name. If the table name itself ends in a digit, appending 1 blurs into the existing number. That name could then match one another test or run already produced, so the expected "first unused" name stops being predictable. Unique also currently ends in the counter, which causes the same trouble for LIKE searches with a trailing %.

I'm having Parent pass an explicit name: Unique("PARENT") upper-cased with an X appended. It still comes from Unique, so it stays unique across tests and runs, but it ends in a letter, so the first free constraint name reliably ends in 1. Upper-casing is probably there to match how the names are compared or stored, which I still need to confirm. Unique itself should also end in x, so no unique name is a prefix of another. CommonID must still equal the name, because GetAssociatedColumnReferences looks the table up that way. A test should pin the derived constraint name ending in 1.